The "Characteristics of parametric sections" entry in the main tree does nothing useful yet. Its form is only a placeholder, so a user cannot look up properties of a parametric section, such as a welded I-beam, without first opening a calculation. Opening this entry should bring up the usual section-selection window on its own, with no calculation attached. There, "Apply to calculation" must not change any open calculation. Once the window closes, choosing a section from inside an open calculation must work exactly as before. Tests should cover both behaviours.

Today frmSechenie_2 is just a class that inherits Form and has no behaviour. Selecting "Узел14" in the main tree opens it, and nothing else happens. The section-selection window, frmSechenie, already does all the real work: the tabs for rolled and welded profiles, the property table in ListView1, and Button55 ("Apply to calculation"). So the new entry does not need a second section calculator. It only has to show frmSechenie in a mode that is not tied to any calculation.

The problem is how frmSechenie decides where "Apply" sends its values. It uses the global NomerRascheta, the number of the current calculation. If I simply showed frmSechenie from the new entry, "Apply" would probably write into whichever calculation was last active. In the test that is Form6. The intended contract is that NomerRascheta = 0 means no calculation, so nothing gets copied. I still need to check that frmSechenie really treats 0 as a no-op for every profile type and does not throw.

I could add a flag or a constructor argument to frmSechenie, or create a separate instance of it. Both would touch a large form and its default-instance usage in several places. The smaller option is for frmSechenie_2 to handle its own Shown event. It saves NomerRascheta, hides itself, sets the number to 0, shows frmSechenie modally, restores the saved number, and closes. The modal call keeps the save and restore strictly around the dialog's lifetime. This keeps the change inside the form that owns the feature.

Edge cases. The saved number has to be restored however frmSechenie closes, whether by Cancel, the window's close button, or after "Apply". Because ShowDialog blocks, the restore runs in all of those cases unless an exception is thrown inside the dialog. frmSechenie is a default instance that is reused, so any leftover state from an earlier use inside a calculation could show up here, and the reverse could happen too. That is why the test opens the window from a calculation again afterwards. NomerRascheta is a Byte, so 0 has to be unused as a real calculation number. That looks right but still needs a look.

For the tests, I add a small helper, SvarnoyDvutavr. It probably switches frmSechenie to the welded I-beam with Button2, sets h = 40, both flanges to 20 × 1.2 and tw = 0.8, then computes with Button_dv1. The first check reads Ix from row 4 and compares it with the closed-form value b·h³/12 − (b − tw)(h − 2tf)³/12. That gives 20·40³/12 − 19.2·37.6³/12 ≈ 21614.87 cm⁴, so the test allows a narrow range around it. The second check presses Button55 and asserts that Form6.N_h has not changed from the value it had before. The third check opens the picker from Form6's PictureBox2, builds the same section, applies it, and expects N_h to become 40. That proves the calculation number was restored and selection from a calculation still works.

While I am in this test file, I also remove the unused locals tw and Ix26020 from the existing rolled I-beam test, along with the now-pointless assignment to tw, so the test only keeps what it actually asserts on.